The field-handle statics in the Controller.Hat wrapper have names that say nothing about what they point to. One is called nativeCapacityFieldPtr even though it backs HatCenterValue. The rest are numbered nativeHatFieldPtrOne through nativeHatFieldPtrThirteen. To tell which native field a property reads or writes, a reader has to match the numbers across the class initializer and the accessors. I want each handle's name to say which property it serves, in the same naming style the other wrappers in this binding use. Runtime behaviour must not change.

Today the Hat wrapper's static initializer calls il2cpp_runtime_class_init. It then resolves fourteen native fields by name through GetIl2CppField and stores each handle in a private static readonly IntPtr. The first eight numbered handles, plus the capacity-named one, back static int properties: the center, up, right, down, left and four diagonal hat values. Each getter reads its value with il2cpp_field_static_get_value into a stack int. The last five back instance accessors: the hat index int, the button array, the read-only button collection, the int axis-value array and the active bool. These compute an address from il2cpp_field_get_offset and either dereference it or write through il2cpp_gc_wbarrier_set_field.

The problem is only in the naming. nativeCapacityFieldPtr is misleading: the getter that uses it carries a comment admitting it backs HatCenterValue "despite the field pointer's name". The numbered names force the reader to count positions. This is error-prone, because the native field strings they resolve are unreadable, so nothing else in a line ties a handle to its meaning.

I'm renaming each static to NativeFieldInfoPtr_ followed by the property it serves. That gives NativeFieldInfoPtr_HatCenterValue, HatUpValue, HatRightValue, HatDownValue, HatLeftValue, HatUpRightValue, HatDownRightValue, HatDownLeftValue, HatUpLeftValue, HatIndex, ButtonArray, ReadOnlyButtons, AxisValues and IsActive. NativeFieldInfoPtr_ is the prefix the surrounding bindings already use. The PollingInfoEnumerable statics next to these, for example, are already named that way, and the same cleanup is going to PollingInfoEnumerable's position field and PlatformInputBridge.ControllerProxy's numbered handles. Another option would be to keep the names and add comments mapping number to meaning. But comments drift, and the existing mislabel shows that already happens. Naming the handle after the property also lets me delete that apologetic comment on HatCenterValue. I'm deliberately not touching the native name strings passed to GetIl2CppField or the method-token lookups: those must match the native class exactly.

This is a pure rename. Every assignment in the initializer keeps its native string, and every accessor keeps its read or write pattern. That includes the write barrier for the reference fields, the null check on a zero pointer, and the one-byte bool. The one thing I must get right is the pairing. Each new name has to land on the same handle slot the old numbered name held, in both the initializer and every getter and setter. Otherwise a property would silently read a different native field. The setters for HatIndex, ButtonArray, ReadOnlyButtons, AxisValues and IsActive each reference the handle a second time, so those need the same care as the getters.

The declarations live in another part of the partial class. There the fourteen statics are declared readonly, with a summary comment saying only a static constructor can assign them. They have to be renamed in step, or nothing compiles. Because the fields are private, outside code probably doesn't reference them, but I still need to search the project for any remaining use of the old names before calling this done.

For testing, a build is the first check: any missed reference fails to compile. Beyond that, a test should confirm that each static hat value property returns the same number it did before. It should also confirm that the instance properties round-trip a value through set and get. In particular HatIndex and IsActive, and assigning null to ButtonArray, ReadOnlyButtons or AxisValues should read back as null. That catches any handle that got crossed during the rename.